UIButton is currently an empty shell. Its constructors do nothing, contentContainer returns null, and FromImageClass returns null. As a result, buttons created from text or from an image class have no styling class and no visible content, and children added to them have nowhere to go. Buttons need to be usable in the UI.

Today every UIButton constructor has an empty body. The contentContainer override returns default(VisualElement), which is null, even though the comment says children should land in a returned container. FromImageClass returns null as well. The constants UssButton and UssButtonContent and the _content field are declared but never used. So the root needs the UssButton class, and it needs an inner "content" element carrying UssButtonContent. That inner element must be added through hierarchy.Add, because Add would route through contentContainer.

contentContainer should fall back to this while _content is still null. Base construction may touch it before the field is assigned. The text constructors should chain: the String overload calls the default constructor and adds a Label, and the LocalizedString overload casts to string and forwards. That cast probably relies on an implicit or explicit conversion, which still needs a look. FromImageClass should build a button, add an Image tagged with the given class, and return it. Tests should check that Add places children under _content, that the root has the button class, and that FromImageClass returns a non-null button whose content holds an image with that class.